Two printer tests each write a temporary Barcode.xml under the application's XML folder, run their assertions, and delete the file in a finally block. The setup and cleanup code is copied word for word between them, so any further test needing a custom language table would copy it again, and the copies can drift apart, for example by leaving the file behind. I want this temporary-file handling written once and shared. The tests should read as just the XML content plus the assertions. What they check and how they behave should stay exactly the same.

Right now CaptionsAreTranslatedWhenBarcodeXmlHasLanguageTable and PrintingErrorsReachTheCaller both do the same steps by hand. They build the XML folder path from Application.StartupPath, create the directory, and write Barcode.xml with File.WriteAllText. Then they run their assertions inside a try and delete the file in a finally. The only difference between them is the XML string and the assertions. The path is also built twice in each test, once to write the file and again to delete it, which is an easy place for a mismatch to slip in.

I'll add a small static helper on the test class. It takes the XML text and an Action, writes the file to XML/Barcode.xml, runs the action inside try, and deletes the file in finally. It gets the full file path once and takes the directory with Path.GetDirectoryName, so writing and deleting use the same string. I considered an xUnit fixture or IDisposable setup, but that would apply to every test in the class. Most tests probably don't want a Barcode.xml there, and each of these two needs different contents. A helper that takes a lambda keeps the file's scope tied to the test that uses it.

Behaviour has to stay identical. An assertion failure inside the lambda must still run the cleanup, and finally covers that. The Assert.Throws calls in the second test still run inside the lambda, so the ArgumentException is expected from PrintBarcode and PrintBarcode_NorroTor, not from the helper. Directory.CreateDirectory stays harmless when the folder already exists. File.Delete does not throw when the file is missing, though I haven't checked whether other tests rely on it being there first. The helper doesn't restore an existing Barcode.xml, and neither did the old code, so nothing changes there.

No other file needs editing. The tests themselves are the check: the translated captions "工单号：WO1" and "批次：B1" should still come out when the table has a zh-CN column. Both printers should still raise ArgumentException when only en-US exists. I'll also make sure Barcode.xml is gone after each test, so it doesn't leak into tests that expect the default captions.